In the menu view model, the four menu-position visibilities (WindowLeftVisiblityTop, Left, Right and Bottom) are stored as four separate fields. Nothing stops two of them from being Visible together, or leaves one hidden when another is shown. A caller that switches the menu from one side to another has to remember to collapse the old side by hand. If it forgets, two menus show at once. Only one menu should ever be visible, and showing one side should hide the others on its own. The public properties stay as they are, so existing bindings keep working.

Right now each of the four WindowLeftVisiblity* properties has its own backing field. Right starts as Visible and the other three as Collapsed. Each setter writes only its own field and raises PropertyChanged only for its own name. So "one menu at a time" holds only if every caller does the right sequence of sets. The view model never enforces it, and setting WindowLeftVisiblityTop to Visible while Right is still Visible leaves both on screen.

I'll replace the four fields with one piece of state, _visibleMenuSide, that holds a side name and starts as "Right". That keeps the current starting layout. Each getter returns Visible when the stored side matches and Collapsed otherwise. Setting a side to Visible makes it the current side. Setting a side to Collapsed clears the state to null only when that side is the current one, so collapsing a side that is already hidden changes nothing. When the state is null, all four report Collapsed, so "no menu" is still possible. I could have kept four fields and had each setter collapse the other three, but that spreads the same rule across four places. A single value makes two visible menus impossible to represent. I'm using strings rather than an enum to keep the change local to this class. Because showing one side changes what the other getters return, the shared setter raises PropertyChanged for all four names, or bindings on the other sides would go stale. It does this even when nothing changed, which is harmless for bindings.

Tests should check three things. The default is Right only. Setting Left to Visible leaves Left as the only visible side, and change notifications fire for all four names. Collapsing a side that is not current leaves the current side visible, and collapsing the current side leaves none visible.